The issued special document control on operation screens offers a "Печать" (print) button, but a special document has nothing to print, so the button is misleading. What the control lacks is a way for the user to say whether the document is issued at all: the view model exposes this as HasSpecialDocument, and today it cannot be seen or changed from the control. The control should drop the print button and show an "Выдать" checkbox bound to that flag. The checkbox should follow the same enabled rules as the other buttons. Existing forms that set the print-related design-time properties must keep compiling and loading.

Today IssuedSpecialDocumentControl has a label, a read-only text box for the series and number, and three buttons: refresh, print and delete. Each button runs a command on the view model by name through Run. ShowDocument fills the text box from SpecialDocument, unless _hideSerieAndNumber is set. It enables all three buttons when there is a view model and IsEnabled is not explicitly false. The print button calls PrintCommand, but printing makes no sense for a special document. Meanwhile the view model's HasSpecialDocument flag, which says whether the document is issued, has no control at all.

I'll remove _print and add a CheckBox _issue with the caption "Выдать", docked left at width 60. In the AddRange call I put it just before _label. Docking assigns space in reverse z-order, so the label claims the leftmost slot and the checkbox sits right after it, before the fill text box. On Click, the checkbox writes its Checked state into HasSpecialDocument. It does this through a new ViewModelProperties.SetValue helper that uses TypeDescriptor. The helper does nothing when the model is null or lacks the property, so a view model without the flag fails quietly, the same way GetValue and Execute already do. I use Click rather than CheckedChanged on purpose. ShowDocument sets _issue.Checked whenever it refreshes from the model. With CheckedChanged, that programmatic update would write the value back into the model and could loop through property-changed notifications. Click only fires on user interaction.

When reading the flag, I treat anything other than a real true bool as unchecked. That covers a null model, a missing property, or a null nullable value, and the pattern match on "is bool hasSpecialDocument && hasSpecialDocument" handles all of these. The checkbox joins _refresh and _delete under the same enabled expression. That way, when IsEnabled is false, the user can't toggle issuance either.

HidePrintButton and ShowSmallPrintButton are public and are probably set in designer files of existing forms. Removing them would break those forms at compile time or in the designer. I'll turn them into plain auto-properties, so the setting is still stored but nothing reads it. The XML comments will say that printing doesn't exist for a special document. The helper SetSmall stays, since refresh and delete still use it. The class summary comment is updated to describe the flag and to list only the refresh and delete commands.

I still need to check the view models that back this control, to confirm they expose a settable HasSpecialDocument. They also need to raise change notifications, because otherwise the checkbox won't re-sync when the model changes the flag itself. Any PrintCommand left on those models becomes unused from this control. I'll check whether something else still uses it before deciding whether to remove it.

A test should pin down four things. Clicking the checkbox sets HasSpecialDocument on the model to the new checked state. ShowDocument checks the box only for a true bool and unchecks it for false, null or a missing property. The checkbox is disabled along with the buttons when IsEnabled is false or there is no model. Setting HidePrintButton or ShowSmallPrintButton round-trips the value without throwing or changing the layout.